The screen tests have no coverage for the first-charge panel. Once the panel opens, we want to confirm three things. It lists its gift items with the right counts. Its "to charge" button takes the player to the charge page of the VIP screen. It asks the server for first-charge info and updates its first-charge state when the server's flag arrives. Today the test helper can only build a panel by fully showing it, so a test cannot prepare the VIP screen that the button opens without also displaying it.

The test helper `Open` does five things in one go. It loads the layout bundle from streaming assets, instantiates it under the UI camera, assigns it to the `PanelBase` that `PanelManager.GetPanel` returns, and then calls `ShowPanel` and steps the player by 0.05. That suits a test that looks at one panel. The first-charge button, though, leads into the VIP panel, so the VIP layout has to exist and be attached before the click. Calling `Open` on it would show it first, and that could muddy any later check that the charge page became active because of the click.

I'll split `Open` into two helpers. `Load` does the bundle load, the instantiation, the parenting and the `gameObject` assignment. `Open` calls `Load` and then shows and steps as before, so existing callers keep the same behaviour. I prefer this to adding a boolean "show" parameter because two named helpers read more clearly at the call site. The new test uses `Load` for "VipPanel" and `Open` for "FirstChargePanel".

The test pins down the following:
- The first gift's count label, under `Item/Item_0/Grid/Count`, reads "5". That probably comes from the configured first-charge gift data, and I still need to confirm that value against the configuration.
- Clicking `ToChargeButton` through `UICamera.Notify` makes `BuyStarStone` under the VIP panel active in hierarchy.
- The panel sends `GET_FIRST_CHARGE_INFO_C` on the charge command channel. `Next` checks for that.
- `FirstChargePanel.Me.isFirstCharge` starts out false.
- After the server sends `FIRST_CHARGE_FLAG_CHARGECMD_S` with `had_first_charge = 1`, pumping the server flips it to true.

One ordering question needs checking: whether the info request goes out on show or on the click. `Next` should tolerate either as long as it is the next message, but that is worth verifying when I run it.